Building an initial route from a precedence matrix that contains a cycle, such as 0 before 1, 1 before 2 and 2 before 0, has no defined result today. It should fail fast with CyclicalDependencyException, the way IsRouteFittingPrecedence already does. Callers get a clear error instead of a stuck run or an unusable route.

IsRouteFittingPrecedence already throws CyclicalDependencyException on an indirect cycle, and there is a test for that. Route creation has no matching guard. The ordering routine takes an unorderedRoute and a precedenceMetric, and CreateInitialRoute probably reaches it. Today that routine checks only for null arguments and for matching StationNumber before it starts ordering. With a cyclic matrix, no order can satisfy every precedence, so an ordering loop probably never settles. I add a HasCyclicalDependencies check right after the null check and throw CyclicalDependencyException with the message "Cyclical Dependency detected". Reusing the existing cycle detection keeps both helpers consistent and costs one call, which beats teaching the ordering loop to notice that it is not making progress.

For the test, I extend the existing indirect-cycle test so it also asserts that CreateInitialRoute throws for the same three-station matrix, and I rename it because it now covers more than one helper. If the method still hangs, the test has to fail rather than block the suite. So I give the Fact a Timeout of 10000, make the test an async Task, and run the call through Task.Run with Assert.ThrowsAsync. This matters because xUnit honours Timeout only for async tests.